The hand-written and generated Lua wrappers for the KToggleGroup and KToggle UI classes, and some others, are full of upcasts and double casts around `LuaScriptMgr.Push` and `LuaScriptMgr.GetUnityObject`, plus comments defending them. They make the wrappers harder to read and inconsistent with one another. I want these calls written plainly, with each value passed as its own type. What Lua sees and what the wrappers accept must not change.

Today the indexer and `GetChild` in the group wrapper push their results as `(UnityEngine.Object)toggle` and `(UnityEngine.Object)child`. `RegisterToggle` and `UnregisterToggle` read their argument with `(KToggle)(object)LuaScriptMgr.GetUnityObject(...)`. The comments say the upcasts pick the Unity-object overload of `Push` and that the `object` hop is needed because the converter returns a general object. The hop adds nothing. A direct `(KToggle)` cast on a reference of type object or `UnityEngine.Object` behaves the same way at runtime and still throws on a mismatched type, so I can drop it with no change in behaviour. The push casts are less obvious. Removing them hands overload resolution the static type (`KToggle`, `GameObject`). That type probably still lands on the Unity-object overload, but I need to check `LuaScriptMgr.Push` for a more specific or generic overload that would now win. Otherwise null handling for a missing child, and the userdata type Lua gets, could shift.

The same cleanup applies to the other wrappers, and their casts deserve the same check. In the raycaster, `(System.Enum)` on `blockingObjects` and `(UnityEngine.Object)` on `eventCamera` need to be removed, and the old comment claims the camera cast makes a missing camera arrive in Lua as a Unity null. In `KToggleWrap.GetChild` the `(UnityEngine.Object)` cast goes, and in the demo text block so does `(Delegate)` on `onClickLink`. For the enum and the delegate I must confirm that overloads taking those types exist, so they don't fall back to `Push(object)`. A test should pin down what Lua receives in each case: the toggle userdata from the indexer, nil or the child from `GetChild`, an enum value for `blockingObjects`, nil for a missing camera, and a callable delegate.